Calling ReadyState.ValueOf(string) on the Socket.IO client's Manager binding fails at runtime. The static method lookup uses a JNI signature that returns java.lang.Enum, and the Java class does not declare that. The wanted result is that ValueOf resolves and returns the matching ReadyState constant, so that consumers can parse state names.

The nested ReadyState binding declares ValueOf(string) and looks it up with JNIEnv.GetStaticMethodID on class_ref. It caches the ID in id_valueOf_Ljava_lang_String_. Both the Register attribute and the lookup use the descriptor "(Ljava/lang/String;)Ljava/lang/Enum;". A Java enum's generated static valueOf(String) returns the enum type itself, io.socket.client.Manager$ReadyState. JNI matches the return type exactly, so the lookup probably throws NoSuchMethodError the first time it runs.

The fix is to use the real return type in both places: "(Ljava/lang/String;)Lio/socket/client/Manager$ReadyState;". The attribute and the lookup string must agree. I keep the C# return type as Java.Lang.Enum and keep the cached field's name. That way the public surface stays the same and no caller has to change. Java.Lang.Enum.ValueOf(Class, String) is a different path I don't need here. Other enum bindings in this project probably have the same bad descriptor and are worth checking. A test should call ValueOf with a valid constant name and assert that it returns without a NoSuchMethodError and that the result matches the expected ReadyState.